Making one saved card token the default for a customer also clears the default flag on every other customer's tokens. Each customer should keep their own default card, so setting a default must only change tokens that belong to the same customer.

Today UpdateIsDefaultToken runs two updates in one command. The first sets IsDefault = 0 and LastUpdated to the current date on every RRHeartland_CustomerToken row whose IsDefault is 1. The second sets IsDefault = 1 on the row with the given @ID. The first update has no customer filter, so picking a default for one customer silently wipes the defaults of all other customers. The fix is to narrow the subquery so it only selects default rows whose CustomerID matches the CustomerID of the row @ID. I look that CustomerID up with a scalar subselect from the same table, so the method keeps taking only the ID and its callers don't change.

Edge case: if @ID doesn't exist, the subselect yields NULL and the filter clears nothing, which is fine. The test should cover two tokens for customer 1 and a default token for customer 2. Switching customer 1's default from id1 to id2 must leave id1 not default and customer 2's token still default.